The test for the "próximos 30 dias" policy report has to copy the ribbon-click reflection by hand, because the shared helper that clicks a main-window ribbon item cannot keep the opened form alive for inspection. The helper should support that case, so report tests can use it and avoid repeated reflection boilerplate.

Right now the report test takes the BarItem for btnProducao_RelatorioApolices_Proximos30dias from AbrirSistema() through Tela.Campo. It looks up the non-public OnClick method by reflection and calls it inside tela.Abrir, passing manter: true so the PrintPreviewFormEx stays open and its bricks can be read. The helper Clicar does the same steps, but it only passes ate to Abrir. There is no way to ask it to keep the form, and that is the only reason the test copies the code.

The fix is to give Clicar an optional manter parameter that defaults to false and goes straight to Abrir alongside ate. Existing callers that pass ate by name keep working. Positional callers probably don't exist, but I should grep to be sure. The test then becomes a single Clicar call. It still checks that exactly one PrintPreviewFormEx opens, then reads the preview's bricks and closes it with tela.Fechar.